Two tooltip helpers show a tip in the same way. One places it under a control and the other under a grid cell. Each hides the previous tip on its control and then shows the new one, either with a timeout in seconds or without. That hide-then-show logic is written out twice. The duplicate should go, so that a fix to how tips are shown only has to be made once. Behaviour must not change.

The first helper returns early when Kontrolka or Tip is null. After that it hides the tip on Kontrolka and shows Tekst at (0, Kontrolka.Height). The grid-cell helper works out a rectangle r, which stays Rectangle.Empty unless Komorka is non-null with non-negative row and column indexes. It then hides the tip on Grid and shows it at (r.X, r.Bottom). Both branch on UkryjPoCzasie. When it is set, they pass (int)(Sekundy * 1000) as the duration, and otherwise they call the overload without a duration. Only the control and the coordinates differ, so a private static helper can take the ToolTip, the text, the Control, x, y, the flag and the decimal seconds, and do the hide and show once. Each public method keeps its own null checks and its own way of working out the position. That includes the grid case falling back to (0, 0) for an empty rectangle.

I keep Sekundy as decimal and keep the same truncating cast, so the timeout does not change. Keeping Hide before Show matters, because that is what replaces a tip already shown on the same control. A test should pin the tip position for a plain control, for a valid cell, and for a null or header cell. It should also pin that the timed and untimed overloads are still chosen by UkryjPoCzasie.